Some variable names in the association PDU code say the wrong thing about what they hold. In the routine that builds an association PDU, a local called `nIndex` holds a transfer-syntax string, not an index. The parser names its incoming byte buffer `array`, which says nothing about its role. Similar misnamed temporaries appear in nearby DICOM code. This makes the byte-level parsing and serialization harder to review. The names should describe their contents and match the file's existing prefix style. Behaviour and on-the-wire output must stay exactly the same.

`Associate.FromByteArray` takes a raw PDU and returns null if it is null, shorter than 74 bytes, or has a first byte other than 1 or 2. Otherwise it reads a four-byte big-endian length from offsets 2–5, the protocol version from 6–7, and the called and calling entity titles as 16-byte ASCII fields at 10 and 26. It then walks the variable items from offset 74 while `i <= nLength + 2`, switching on the item type. The parameter holding that PDU is named `array`. That is accurate but says nothing about its role, and every byte access reads as `array[i + 4]` and similar.

The serializer has the more misleading name. When `Type == 2` and the presentation context has at least one transfer syntax, it writes an item of type 64 with the first entry of `TransferSyntaxes`, cast to string. It stores that string in a local called `nIndex`. The file already uses a prefix convention: `nLength` and `nItemLength` are integers and `oAssociate` and `oPresentationContext` are objects. So an `n` prefix on a string tells the reader it is a count or an offset, which is wrong. Naming it `sValue` follows the same convention and makes `sValue.Length` clearly a string length written into the two length bytes.

I am renaming the parser parameter to `buffer`, which matches how the PDU send code already refers to byte payloads. I considered a longer name such as `pduBytes`, but `buffer` is short enough to keep the dense index expressions readable. It is also the name I am using for the same kind of data elsewhere in this pass: `dst` in `SendAssociateRJ`, while the byte-swap temporary and four-byte array in the element code become `temp` and `bytes`. Using one vocabulary across these places is the point of the change, so I am not adding more prefixes. I am not restructuring the parsing loop either. Any reordering there could change behaviour, and this work should be reviewable purely as renames.

The main thing to be careful about is completeness. Every use of `array` inside `FromByteArray` has to move to `buffer`. That includes the bounds checks `(i + 4 + nItemLength) > buffer.Length` and `(i + 8) > buffer.Length`, the `MaximumLength` assembly from four bytes, and the `Encoding.ASCII.GetString` calls for item types 82, 85, 64, 48 and 16. If I miss one, the compiler catches it, because no other `array` is in scope there. The same applies to `nIndex` in the serializer. No expression, offset or comparison changes, only identifiers.

One thing goes beyond the method body. `FromByteArray` is public and static, and in C# a parameter name is part of the call surface for named arguments. A caller writing `FromByteArray(array: ...)` would stop compiling. That is probably rare, but I still need to search the solution for named-argument calls before relying on that. The local renames in the serializer, `SendAssociateRJ` and the byte-swapping code carry no such risk.

Because nothing should change behaviourally, tests should pin down existing output rather than anything new. A good test parses a fixed A-ASSOCIATE-RQ byte sequence and asserts the protocol version, both entity titles with trailing spaces trimmed, `MaximumLength`, the implementation class UID and version name, and the presentation contexts with their abstract and transfer syntaxes. A second test serializes a type-2 associate whose presentation context has a transfer syntax and checks that the item-64 header and length bytes match what the current code produces. A round trip through both directions, compared byte for byte, gives the best evidence that the renames left the wire format alone.